The feature walkthrough tests overlap with the focused tests. Speed stats are checked in a separate combined test, not in the fishing and mining walkthroughs. F8 tries to cover level-up cards, distinct offers, early-click guarding and the shop pet crate all at once. It also never checks the point that matters to players: picking a pet card should give the pet in the looks they own and selected, not whatever template the card has. I want each walkthrough to pin one headline behaviour, with speed stats inside fishing and mining, and F8 focused on selected looks.

Right now the fishing walkthrough runs at base speed. It moves the player next to the spot, steps 2.9 seconds and expects no catch, then expects one after another second. The mining walkthrough steps 3.1 seconds and checks that an ore was mined, with no lower bound at all. A separate test, CatchAndMiningTimesShortenWithTheirSpeedStats, builds its own spots and prefabs to check that FishingSpeed and MiningSpeed modifiers shorten the timers. That is a second fixture for the same loop, and the walkthroughs never exercise the stats a player would actually level up.

I'll fold the speed checks into the walkthroughs and delete the standalone test. Just after Run, fishing gets a 0.5 FishingSpeed modifier and mining gets a 1.0 MiningSpeed modifier. The timing windows then shift. Fishing expects nothing at 1.9 seconds and a catch one second later. Mining expects nothing at 1.4 seconds and an ore 0.2 seconds after that. Those bounds match what the removed test asserted for mining, so I'm not inventing numbers. For fishing the window is probably loose enough to absorb the walk to the spot, but I should confirm that the catch duration scales as I assume. Because mining now gets both a "not yet" and a "done" assertion, it pins the shortened duration from both sides, which the 3.1-second check never did. The modifiers go on after Run because PlayerStats.Instance only exists then.

F8 is the bigger problem. It wires two cards, a shop, a buy button, juice, feedbacks and a crate. It asserts distinct pet types, an ignored early click, the spawn, and then a whole shop purchase with currency math. Most of that now belongs elsewhere. Distinct types and the early-click guard go into a new focused test, PetCardsOfferATypeNoOtherCardShowsAndIgnoreAClickAsTheyAppear. It forces the outcome by giving the toucan a dropWeight of 0, so it doesn't depend on randomness. The pet purchase is still exercised by the shop walkthrough, which buys s.Pet. So I can drop the shop half of F8 without losing that check.

What F8 should pin instead is the looks. The player owns the Golden Retriever Collector. The card's allPets holds a different Collector prefab named Labrador. If the card resolves the pet from its own list, the label and the spawned pet say Labrador. If it resolves through the player's selected pet for that type, they say Golden Retriever. So the test asserts that the card's petName text is "Golden Retriever". It asserts that the pet announced through onPetSpawn is the same object as the owned dog prefab, that GetPetQuantity(PetType.Collector) is 1, and that the spawned child is named Golden Retriever. It keeps the 0.7 spawn-distance check.

One edge case remains: OnChosen still has to come after a 0.3-second step, because the card ignores clicks as it appears. I keep that step so the single call counts, but I no longer assert the ignored click here, since the new test covers it. With a single card there's no second offer to collide with, so the type-uniqueness logic doesn't interfere.

The test should end with NoErrors as before. The renamed test name, F8_APetCardGivesThePetItShowsInItsSelectedLooks, states the intent. Other walkthroughs, the achievement and shop ones, are being trimmed in the same spirit, so I'll keep F8's scope just as narrow.